Enemies that chase the player drift off their line of approach. During a chase the enemy is moved straight toward the player, but whatever velocity it last had from wandering or dashing keeps acting on its rigidbody at the same time. The result is a skewed, inconsistent pursuit. This affects the ground alien, machine of death, vertebral skull, octopus, robot and both bosses. A chasing enemy should head directly at the player, with no leftover wander or dash motion.

In each affected enemy's update, the chase state calls ChasePlayer, which moves the transform directly toward the player. That is state 2 for the regular enemies and state 1 for BossOne and BossAlien. The other states set `movement`, and `movement` is written to the rigidbody velocity later in the update. Because the chase branch never touches `movement`, it keeps the last idle, wander or dash value. The existing comments in MachineOfDeath, Octopus and the two bosses even say so. The body therefore keeps sliding under that stale velocity while the transform is also pushed toward the player, and the two effects add up.

The smallest fix is to zero `movement` right after ChasePlayer in every chase branch. Then the later velocity write leaves the body at rest and only the direct transform step moves it. I could restructure the chase to drive the rigidbody instead, but that would change how the chase feels and how fast it goes. Clearing `movement` keeps ChasePlayer as it is. The comments that describe the old carry-over need rewriting to say the chase runs with no rigidbody velocity.

The test spawns each prefab with seed 1 and keeps the player 3 units to its left for 25 seconds of frames. For every frame, it subtracts the part of the displacement explained by the body's prior velocity under drag 5. Any remaining step is treated as a chase step, and on such a frame the velocity must compare equal to zero. The test also requires at least one chase step per prefab, so the check cannot pass without ever exercising the chase. The boss limits are widened so clamping does not interfere.